Once a gang has robbed the player and run off, it never settles back down. The flight state never ends even when the group is far from where the robbery happened. When the group flees in a car, the vehicle flee task repeats its 10-second wait forever, so the group is never cleaned up. The wanted behaviour is that fleeing gangs return to wandering once they reach a safe distance, and gangs that drive off are gone about 10 seconds later. The integration test should cover both paths.

Right now the flight state holds a `safeDistance` of 200 that nothing reads, and `isFlightComplete` is never set to true, so `Update` never reaches `TransitionToSafeState`. In `FleeFrom(Vehicle, Vector3)`, phase 0 gives the flee orders and calls `Wait(10000)` but never advances `Phase`, so that wait repeats and the finishing phase is never reached. The fix is to have `Update` fetch the leader with `GetLeaderPed()` and mark the flight complete once the leader is farther than `safeDistance` from `threatPosition`. I use the leader rather than every ped because the group moves as one and the leader is what the behaviour already centres on. A null check is needed in case the leader is dead. In the vehicle task, I increment `Phase` after the wait so that phase 1 finishes the group. Both doc comments have to be rewritten to say what the code does.

The test extends the existing robbery scenario. After the first flight, I move the peds to 705 on the y axis, past 200 from the robbery spot, with the player following at 640, and expect the group to reach `WanderState`. Then I kill any peds past the fourth so the Emperor can seat the rest, spawn it nearby, and force a robbery with `LowRoll`. I press Context and expect `FlightState`. Next I keep moving the peds to the car until all are inside. Finally I check that the group drops out of `GangSpawner.ActiveGangGroups` within an extended wait of 240. That last check pins down that the phase advance actually ends the group.